DatenbankException failures are thrown with inconsistent ExDetail names across the business-logic classes. This file uses DATENSATZ_ANLEGEN and DATENSATZ_ENTFERNEN, and other classes use Erzeugen, Löschen or DatenNichtErzeugbar. Failed creates and deletes should be reported with one agreed detail value each. Then callers and error handling see the same cause no matter which class failed.

Right now this class wraps any exception from its create path in a DatenbankException with ExDetail.DATENSATZ_ANLEGEN. The comment says this includes a null key. Its delete path uses DATENSATZ_ENTFERNEN. Sibling classes throw the same kinds of failure with differently named members, such as Erzeugen, Löschen, DatenNichtErzeugbar and DatenNichtLöschbar. The cause is that the enum has grown several spellings for the same two outcomes. I am settling on DatenErzeugen and DatenLöschen, the names the rest of the codebase is moving to, with DatenLesen for reads. I am not choosing this file's uppercase names, which stand out from the others.

The wrapping behaviour stays exactly as it is. Only the detail value changes, so the inner exception is still passed along. If the old members are dropped from DatenbankException, every reference to them has to change, so I still need to check the other callers and any message lookups keyed by detail. A test should force a create failure and a delete failure and assert the exact ExDetail each one raises.